In the dataset-to-text activity, the parameter of the delimiter helper is named CSVDelimiters, the same as its enum type. That makes comparisons like CSVDelimiters == CSVDelimiters.Comma hard to read. The parameter should get a clear name that matches the helper in the related CSV activity, with no change in behaviour.

Today ConvertDelimiter takes a parameter named CSVDelimiters, the same as its enum type. Each branch then reads CSVDelimiters == CSVDelimiters.Comma, and so on for Semicolon, Tab and Space, and anything else falls back to the custom text. C# can resolve this, but a reader has to stop and work out which name is the value and which is the type. The sibling ConvertDelimiter in the other CSV step has the opposite problem: its parameter is an unhelpful p.

I'm renaming both parameters to delimiterType so the two copies read the same. I'm only renaming the parameter here rather than pulling out a shared helper, to keep this pass purely cosmetic. The same pass gives the GetFileList binder parameters and the filter locals clearer names. Because these are private and protected methods and parameter renames, callers pass values by position and should need no edits, but I'll confirm nothing uses named arguments. The mapping itself, including multi-character custom delimiters, stays exactly the same. Any test covering each enum value and the custom fallback should still pass unchanged.